Pressing the escape/back key always fires the first back button in hierarchy order, even when that button's panel is hidden. The wanted behaviour is that back acts on the topmost panel actually showing or coming in, and does nothing when no back button is available.

Right now the handler walks backButtons and bails out with false if a PanelUINavigation is present. Otherwise it submits backButtons[0] without checking whether that button's panel is on screen. Any hidden panel that happens to sit first in the list therefore takes the back press. If the list is empty, the index would also fail.

I'll move the submit into the loop, guarded by the button's buttonAvailable, which covers a panel that is moving in or fully in. The first available button visited gets the submit event and I return true. If none qualifies, I return false so callers know nothing handled the press. The aim is to hit the topmost button, meaning the last in hierarchy order, so the loop direction needs a look to confirm it visits buttons from the end.

One side effect is that the PanelUINavigation check now only runs on buttons visited up to and including the chosen one, not on all of them, so that ordering is worth checking.

A test should pin three cases:
- with one hidden and one shown back button, only the shown one is submitted;
- with all panels hidden, the method returns false;
- when a PanelUINavigation is present on a button, it still returns false.